In the household budget assistant dialog, the OK button turns on when a row in the list is selected, even if nothing is checked. Users choose entries with checkboxes, so OK should follow the checked entries: enabled when at least one is checked, disabled when none are.

Right now LV_SelectedIndexChanged sets pbOk.Enabled from LV.SelectedItems.Count > 0, and it only runs on SelectedIndexChanged. So a user can highlight a row without ticking anything and press OK. The reverse also goes wrong: ticking a checkbox without moving the selection does not update the button at all. The checkboxes are the real choice, so the condition should read LV.CheckedItems.Count > 0 instead.

Changing the condition alone does not fix it, because checking an item does not raise SelectedIndexChanged. The constructor also has to wire LV.ItemChecked. Its ItemCheckedEventArgs derives from EventArgs, so I can reuse the existing handler rather than add a second method. I am keeping the SelectedIndexChanged wiring; it is harmless. A test should cover three cases: checking one item enables OK, unchecking the last item disables it, and selecting a row with nothing checked leaves OK disabled. The initial state of pbOk when the dialog opens probably needs a look too.